Two problems with Kakao story sharing. First, a user who is not a story user still gets a link posted: the panel closes and the failure toast shows, but the post goes through anyway. Second, after logout the next share does not ask for login again. A non-story user should get nothing posted, and after a logout the next share should open the login page.

Today CanIShare handles the no-login case correctly. It calls StartLogin and returns false, and the retry comes later from StartLoginProcess. With a login, though, it only starts the story-user request as a coroutine and returns canShare straight away, probably still true. So OnClickShareButton goes ahead and posts before the reply arrives. When the reply says "false" or "False", the callback closes the panel and shows the toast, but by then the link has already been posted. LoginOut has a related gap: it sends the logout request and ignores the reply, but it never clears IsLogined. The next share therefore skips the login step.

I could make the share path wait on the request, but that means reworking every caller. The code already uses a stop-then-retry pattern for login, so I reuse it here. While the check is pending, CanIShare returns false. On a positive reply it sets a one-shot isStoryUserChecked flag and calls OnClickShareButton again. The second pass clears the flag and lets the share through. On a negative reply the flag is never set, so nothing posts. LoginOut only needs IsLogined = false. UnLinkApp keeps its behaviour, and its comment should say so plainly.

The tests should cover two cases. With StoryUser off, a tap should close the panel, and after a short wait there should still be only one link post. After LoginOut, a tap should show the webview at the authorize URL.